When the unit list is replaced, signals are currently built for every air unit in the list, including disabled ones. The signal table and the blocks then carry objects for units that are switched off. Only enabled units should get signals, and gateway-wide signals should stay.

Right now InitializeUnits deletes every unit signal and keeps the gateway-wide ones with airUnitID -1. It then loops over mExternal._airUnits and calls CreateUnitSignals on each unit without checking whether it is enabled. The summary comment even says signals come "enabled or not". So disabled units fill the signal grid with entries nobody uses. The fix belongs at the call site: guard the call with unit.enabled. The alternative is to have CreateUnitSignals return early for disabled units, but that would change every caller, and its other callers still need a look. I also need to update the summary comment to match.

The sibling project classes have the same InitializeUnits loop, so they need the same guard to stay consistent. A test should check that a disabled unit ends up with no signals while the general signals are still there. It should also check that the project still saves, reopens, and produces the XBL.